TCustomDockForm uses TCustomForm.vk.vkAuto as the default for the third parameter in its CreateNew-style constructor, in the class object's avt override, and in the one-argument constructor that chains to them. Once TCustomForm's form-creation parameter defaults to the vk.NONE value, the dock form no longer matches its base. That probably stops it building and means a dock form made through its class object would get a different creation mode from a plain form. The dock form should default to the same value as its base, with no other change in behaviour.

TCustomDockForm has three places that name a TCustomForm.vk value. The one-argument constructor chains to this(AOwner, 0, TCustomForm.vk.vkAuto). The CreateNew constructor, tagged TIdentifier("CreateNew"), carries a DefaultParameterValue of vk.vkAuto and passes f straight to base(AOwner, Dummy, f). The nested class object's avt override declares the same default and forwards it to that constructor. All three still refer to vkAuto. TCustomForm is being reworked right now: its action helpers are moving to a named context struct, and it is gaining its own HWND_STYLE table. The value I want for this parameter is vk.NONE, so any reference to vkAuto here is probably stale and may no longer compile.

The fix is to switch all three references to TCustomForm.vk.NONE. The two attribute defaults have to change together with the explicit value in the chaining constructor. The override's DefaultParameterValue also has to agree with whatever the base class-object method declares, because callers that omit the argument bind to the declared default. I am not adding a local constant or alias for the default. The dock form should follow the base's value exactly, not keep its own copy that can drift again. The constructor body stays as it is, with AutoScroll off and bsSizeToolWin borders. So do the RunClassConstructor call and the TIdentifier attribute.

Before finishing, I still need to search the project for other descendants of TCustomForm that use vk.vkAuto in their constructors or class-object overrides. They will need the same edit. A test should create a TCustomDockForm through the one-argument constructor and through the class object's avt with the default left out. It should check that both pass vk.NONE to the base, and that the dock form still has AutoScroll false and the tool-window border style.